The level editor's screenshot maker can only take its own automatic capture. Callers cannot request a capture at a chosen size, with the game-view UI hidden, saved either as the level's thumbnail or as a dated screenshot. That option is needed for level thumbnails and for ordinary screenshots.

Today LEV_ScreenshotMaker starts a CaptureScreenshot coroutine. It also has a capture(Rect) helper that returns a Texture2D of exactly the rect passed in. Nothing lets a caller choose the dimensions, hide the UI, or pick the file name. I'll add a public method that takes width, height, a hideUI flag and an isThumbnail flag. When hideUI is set, it wraps the call to capture in NormalHover.ToggleGameViewUI(false) and then (true). It then writes PNG bytes into the existing path folder. Thumbnails get the name author_levelname_Thumbnail.png, taken from DataContainer.level. Any other capture gets a Screenshot_ prefix and a yyyy-MM-dd_HH-mm-ss timestamp.

Reusing capture keeps a single grab routine. I call Directory.CreateDirectory first so a missing folder doesn't throw. One edge case needs a look: the UI is toggled back only on the normal path. If capture throws, the UI probably stays hidden. A test should check the file name in each mode, check that the PNG lands in path, and check that the UI is restored afterwards.